Four failures in the custom template player have no tests that catch them. On a machine whose culture uses a decimal comma, the template's dotted numbers are misread and the actor is placed wrongly. A menu hotspot closed while its delayed open is still pending comes back on. Resuming a clip that played no narration or sound tries to replay audio id 0 and logs "播放音频ID越界". A born effect that fails to load stops the actor from ever appearing or going idle. Each fix needs a regression test so the behaviour cannot slip back unnoticed.

Today CVector3 and the *_Back handlers call float.Parse without a culture, and IDTimePair.ToString formats in the current culture. Under de-DE a template value such as "-0.5" is not read as minus one half, so the actor's position comes out wrong. To test this I set CultureInfo.CurrentCulture to de-DE, start the template, and check that the actor sits near (0, -0.5, 3). I restore the previous culture in a finally block so the setting cannot leak into other tests.

The menu hotspot's Close only disables the collider and hides the dian marker. A pending OnOpen coroutine keeps running and can turn both back on. In the existing menu test I call BackToIdle_Custom, play "wave" back to idle, and run briefly. Then I assert that Trigger_idle_2's BoxCollider is disabled and dianNode is inactive. This pins down that Close also stops the pending open.

A fresh record uses a default IDTimePair, and its index is 0, not -1. So a clip that played no audio still counts as holding audio and sound id 0, and resuming it asks for id 0. The record should start at -1 instead. The test loops "jump", interrupts it with "talk" set to return to the last clip, and waits. Then it checks that "jump" is playing again and that the log has no "播放音频ID越界".

The born-effect path checks only whether effName is empty. When the load fails, GetBornEffect is null and instantiating the effect throws, so the entrance never finishes. The fix also needs the effect to be non-null before it plays. The failing-assets test already expects "Load Born Effect Error" in the log. I extend it to wait for the idle animation log line, run a little longer, and then assert two things: the actor's scale ends at one, and no ActorParent object is left in the scene. The scale probably comes from Init_ModelTransform, which still needs a look to confirm. The error branches now dispose their WWW too, but the tests do not need to observe that.